The method in PlaceUtil that rebuilds placed objects for the active scene is hard to follow because its locals have generic names. The saved-data store is called `instance`, the flush-map entry is `num`, and the nested loop over `datas` uses `keyValuePair` and `keyValuePair2`. Anyone reading the flush logic, the tutorial exception for 1002, or the build loop has to keep translating these names in their head. I want the locals to say what they hold so the method reads plainly. Behaviour, log text and save data must stay exactly as they are.

The method takes the saved-data object from `Storage.GetInstance()` and stores it in a local called `instance`. Outside scene 16 (when `Scene_16_Manager.instance` is null), it walks `BasePlace.GetFlushMap()`. For each id that the store reports through `ExitsScene` and that `datas` contains, it clears that entry, except 1002 while the `PREGUIDE_P2_GET_SHOCK_TRAP_MATERIAL` tutorial progress is below 14. It then calls `FlushScene`. Later it loops over every outer and inner pair of `datas`, logs timings and calls `BasePlace.BuildDatas`. Near the end it reads `NEW_GAME_TIME` from the same store to decide whether chests are placed.

Nothing here is broken. The trouble is readability. `instance` is easy to confuse with `Scene_16_Manager.instance`, which appears a few lines below it, and with other singletons. `num` hides the fact that the value is a scene id that gets compared to 1002 and passed to `ExitsScene`. `keyValuePair`/`keyValuePair2` give no hint which level of the nested dictionary is which, even though the outer and inner keys are passed to `BuildDatas` in a fixed order. So I will rename only these locals: `storage` for the store, `scene` for the flush-map entry, and `column`/`cell` for the outer and inner dictionary pairs.

I am keeping this to pure renames rather than also reshaping the logic. The code invites other changes, such as merging the two 1002 tutorial checks or pulling the flush loop into a helper, but those could shift behaviour around the tutorial special case. They belong in a separate, reviewable step. I am also leaving the Chinese log strings, the `[Jnnn]` markers, the loop index `j` and `basePlace` untouched. The log text stays byte-for-byte identical, so any tooling that reads those timing lines keeps working.

The edge cases are compile-level. C# rejects a local whose name clashes with another local in an enclosing scope. Before committing I need to check that the rest of the method declares no other `storage`, `scene`, `column` or `cell` in an enclosing or overlapping scope. `scene` sits next to `SceneManager.GetActiveScene()`, but that is a static type call, so a lowercase local should not interfere. Every use of the old names has to be updated: the `ExitsScene`, `ContainsKey`, `Clear` and `FlushScene` calls, the `GetInt(SaveKey.NEW_GAME_TIME, 0)` read, and the log concatenations. Anything missed will fail to build, or silently bind to a different symbol if a field or property of that name exists, so a search for leftover `instance.` uses in the method is worthwhile.

Since behaviour should not change, a test only needs to confirm equivalence. Given the same `datas`, flush map and tutorial progress, the same entries get cleared, including 1002 being kept below step 14 and cleared at 14 or above. `BuildDatas` must receive the same key pairs in the same order. The chest branch must still trigger only when `NEW_GAME_TIME` is at least 30. Beyond that, a clean build and a scene load that produces identical timing logs is the check that matters.